The MD5 helper in FennoNex.Common.Util uses misspelled, cryptic local names: `m5`, `inputBye` and `outputBye`. They make the code harder to read and search. The names should read clearly, and the helper must return exactly the same hash strings it returns today.

GetMD5 encodes the input string using the requested charset and falls back to GB2312 if getting that encoding throws. It then hashes the bytes with MD5CryptoServiceProvider, disposes the provider, turns the hash into hex with BitConverter.ToString, strips the dashes and uppercases the result. The local names `m5`, `inputBye` and `outputBye` are typos rather than meaningful abbreviations. I am renaming them to `md5`, `inputBytes` and `outputBytes`. The same misspelled names appear in a near-identical MD5 helper elsewhere, and I am renaming those in the same pass so the two stay consistent. Other utilities get similar clean-ups.

I am keeping the change to names only. Wrapping the provider in a using block or switching to MD5.Create would be tempting, but that changes structure and belongs in its own change. Because only locals and a private constant change, the public signature and output stay the same. A test should pin the uppercase, dash-free hex for a known input, and also cover the fallback when an invalid charset is given.